The kill-switch teardown code checks for a missing sublayer against a bare hex literal, with the name only in a comment. Elsewhere it copies a key into a local before passing it by reference. This is a readability cleanup and should not change behaviour.

Today the teardown in KillSwitchGuardian calls FwpmSubLayerDeleteByKey0 and tolerates a missing sublayer by comparing the return code to 0x80320007u. The only hint of meaning is an inline comment naming FWP_E_SUBLAYER_NOT_FOUND. The filter path in DeleteByKeyIgnoreMissing already compares against a named WfpNative.FWP_E_FILTER_NOT_FOUND, so the two paths are inconsistent. I will compare against a named WfpNative.FWP_E_SUBLAYER_NOT_FOUND instead. Its value has to be exactly 0x80320007u, because a wrong value would make an already-absent sublayer throw during teardown.

In DeleteByKeyIgnoreMissing, `key` is a by-value Guid parameter, so passing it by ref is already a copy. The extra local `k` adds nothing. I will leave ProviderKey and SublayerKey copied into locals, because those are probably properties and cannot be passed by ref directly.

This is part of a broader naming tidy-up across the service, and behaviour should be unchanged. A test worth having: teardown run twice in a row succeeds the second time, with the sublayer and filters already gone.